When a media file (such as a subtitle) is deleted after its download URL was fetched, the media downloader quietly returns the server's error response body as if it were the file's bytes. The download should fail instead, so callers never treat an error page as media.

HttpMediaDownloader sends the request, buffers the whole body with the default completion option, and returns it from ReadAsByteArrayAsync without looking at the status code. So a 404 or any other error status from the media host comes back as a normal byte array. Downstream code probably tries to parse those bytes as subtitles or media and fails in a confusing way, or shows garbage. The simplest fix is to call EnsureSuccessStatusCode on the response before reading the content. That makes any non-success status throw HttpRequestException, which is the exception callers of an HttpClient-based downloader would expect. Building a custom exception or checking for specific status codes would add surface for no real gain.

The test should pin down the real scenario. Put a file on the stub server and fetch its download info through the download service. Then delete the file through FileService and assert that HttpMediaDownloader.DownloadAsync throws HttpRequestException. Callers that catch download failures may still need a look to make sure they handle this exception.